Sigrun's boss fight cannot be loaded in the test harness because no scene builds her arena. The egg waves, hatchlings, her fall, the retry and the new-game-plus ending need to be exercised the way the other boss arenas are.

Each arena registers a build method with FrameLoop.RegisterScene in the static setup, so Sigrun's arena needs its own entry next to the Level1, Desert Rose and Sahagin ones. There is also a snag in the shared monster builder. BuildMonster always adds a plain Health component. Some monster in this fight, probably the hatchlings or Sigrun herself, needs a Health subclass. It is likely one whose death reports back so that Sigrun takes her share of damage. Adding the subclass afterwards would leave two Health components on the root, and GetComponent lookups, probably including healthRef and the Character wiring, would become ambiguous.

So I am making BuildMonster generic over THealth constrained to Health. The component added becomes THealth, and the existing non-generic signature simply forwards with Health, so current callers stay untouched. Tests should pin down the builder chain end to end. A hatchling should hatch with 333 maximum health and an attack of 2. Each kill should take 333 off Sigrun's 1000, down to 1. She should then idle before descending.